The upgrade code that patches List & Label report projects has two naming problems that make it harder to read and search. The helper that strips the old identifier list from a project file before it is opened has a misspelled name ("Indetifiers"). The report container created for the reminder ("Mahnung") layout sits in a local called `subject`, which says nothing about what it holds. Both names should say what they mean so later maintenance does not trip over them. Behaviour must stay exactly the same.

Two names here mislead. The static method that clears the used-identifier section from the raw project file is spelled `ClearUsedIndetifiers`, with the letters swapped. It is declared as a static helper and called on the file before `ListLabel` and `ProjectList` are created. Because the name is misspelled, a search for "Identifiers" misses it. The second name is in the branch that runs when `reminder_table` is false. There an `ObjectReportContainer` named "Mahnung" is built on `proj.Objects`, and the code sets its position, default font, condition, filling and optional layer id. It then gets a `SubItemTable` in its `SubItems`. That local is called `subject`, which sounds like an email or letter subject line and not the container that holds the table.

I rename the method to `ClearUsedIdentifiers` at its declaration and at the call site in the same step, so the build stays consistent. I rename the local to `container` and update every use of it, including the `SubItemTable` constructor argument. I do not rename the `Name = "Mahnung"` value, the condition string or any of the numbers. Those values end up in the report project, so changing them would change the output, and that is not wanted. The method is private and static, so probably nothing outside this class calls it. Still, I search the solution for the old spelling, because other places may use it too, such as comments or reflection strings.

No behaviour changes, so no new test logic is needed. The existing upgrade tests should still pass. Comparing a reminder project upgraded before and after the rename, byte for byte, would confirm the rename changed nothing.